The Fibu sources carry `using` directives for namespaces they no longer need. Because several imported namespaces define types with the same short names, such as `Int`, `Var` and `App`, unqualified references are ambiguous or resolve by accident. The imports should be trimmed, and every such reference should name its intended owner explicitly, without any change in behaviour.

In this handler, when `Bankverbindung.ibAnzeige` is set, the code calls `Int.ZeigeFenster` and `App.Statics.tblVBankverbindung.SendMessage(16687, …)` by short name. The file imports both `Pelsaria.ProFI.Basis` and `Pelsaria.ProFI.General`, and it aliases `Int` to `Pelsaria.ProFI.Basis.Int`. Other Fibu files use `Int` both as `Basis.Int` and as `General.Int`, so these names probably can mean more than one type. It also imports `PPJ.Runtime.Data`, `PPJ.Runtime.IO`, `ProFI.Datei` and a `VB` alias, which nothing here seems to use. I plan to drop those imports and write `Basis.Int.ZeigeFenster` and `General.App.Statics` in full. That pins each call to its type regardless of which imports remain. Adjusting the `Int` alias instead would break other call sites that need the other `Int`.

The same cleanup has to run through the sibling Fibu files. Each `Var` or `Int` reference there must go to the same class it bound to before, `Basis` or `General`. It is worth checking that `General.App` really owns `tblVBankverbindung`. A test should start Fibu through `App.Main` until the main window appears and then close it cleanly. That pins down that the resolution changes keep startup and shutdown working.